Two database-existence checks use local names built on "varsay", which reads like "varsay" (to assume or default) rather than "var mı" (does it exist). One check confirms an online company database exists before working on it, the other refuses to create a company whose name is already taken. The misleading name makes readers think the code handles defaults. The names should say what the query asks, without any change in behaviour.

Both spots follow the same pattern. A SQL string named varsaySql runs a COUNT(*) against sys.databases through a SqlCommand named varsayCmd, with @ad bound to firmaDb or firmaAdi. The first requires exactly one ONLINE match and otherwise throws "Firma veritabanı bulunamadı." The second has no state filter and throws when the count is above zero, so offline or restoring databases also block the name. "Varsay" suggests an assumption or default value, which is not what either block does. Both blocks ask whether the database exists, so varMiSql and varMiCmd state that directly. I considered pulling the two queries into a shared helper, since they look alike. I am holding off because their conditions differ on purpose: one filters on state_desc = 'ONLINE' and compares != 1, the other has no filter and compares > 0. Merging them would risk blurring that difference in what is meant to be a rename only.

Each variable is local to its own method scope, and within each scope the rename touches only the declaration, the using statement, the Parameters.AddWithValue call and the ExecuteScalar call. The SQL text, the parameter name @ad, the comparisons and the exception messages all stay the same, so callers and error handling see nothing new. Nothing outside these scopes should refer to these locals, but a quick search for "varsay" is worth doing. Existing tests for the missing-database and duplicate-name paths should still pass unchanged.